The online manager's status values go by several names for the same state across the forms and controls: Finished, Complete or Success for completion, InProgress or Running for work underway, and several spellings for cancelling and cancelled. Each screen needs to react to one agreed set of states, so the progress UI behaves the same everywhere.

In this Beidou control, the download-progress handler treats onlineManager.Status values Finished and FinishedWithErrors alike. In both cases it moves the bar and percentage to 100 and keeps any earlier failure look. The upload handler ignores InProgress and, on Finished, applies the completed look only if hasFailed is false. Other screens switch on different spellings of the same states, such as Complete, Success, Running, Terminated, Cancelled and Canceling. That makes it easy for a form to handle one name and miss the state the manager actually reports.

I am moving every consumer onto one vocabulary: WorkCompleted, Working, Canceled, CancelPending and Idle. I am not adding aliases. Aliases would leave the confusion in place, and two aliases sharing a value cannot both be case labels in one switch. Here that means swapping the case labels only; the hasFailed and failure-colour logic stays as it is. FinishedWithErrors is still used in this file, so I need to check it remains a member of the consolidated enum. DownloadType names are changing alongside, so all references must be updated together. A test should drive each status through these handlers and confirm that completion, the preserved failure look and cancellation behave as before.